Repairs created while offline get temporary IDs from a counter that belongs to the Repair class alone. The comment says these count down from Int32.MaxValue "as asset IDs do", so repairs and assets each keep their own sequence and can hand out the same temporary ID. Offline IDs should come from one shared source, so they stay unique across entity types.

Right now Repair has a private static _offlineRepairID that starts at Int32.MaxValue. The AddingNew handler calls Interlocked.Decrement on it to get the ID for a new offline Data.Repair. The comment says asset IDs follow the same scheme. So there are probably parallel counters, each starting at the same value. An offline asset and an offline repair can then collide. Any code that reconciles offline records by ID cannot tell them apart.

Instead of keeping another copy of the counter, I'll take the ID from OfflineIdentifier.Next() in the Lifetime namespace. That way every entity draws from one decreasing sequence. The static field and its comment go away, and so does the System.Threading import, since Interlocked is no longer used here. I still need to confirm that OfflineIdentifier.Next() is thread-safe and counts down from the same starting point. Asset and any other class with its own counter should move to it as well.

A test should create several offline repairs and assets and check that every ID is distinct and decreasing.